The codebase is full of casts that do nothing, such as a double cast again to double, a literal 255 cast to byte before going into a byte property, and event args cast to EventArgs. The file writer also hard-codes the 256-byte record size in several places. The code should read cleanly, with no redundant conversions and no repeated magic sizes, and its behavior should stay exactly the same.

In this form, ZoomedHeight is computed by casting Font.Height to double and then casting ZoomCoef to double as well. Since the numerator is already a double, the division is done in floating point whatever ZoomCoef's type, so the second cast adds nothing. The result only stays the same if ZoomCoef is numeric, so I should probably confirm its declaration. The two places that set Option to (byte)255, one in the new-event builder and one in the copy path under MyTypicalDay.Events, can assign the plain literal. A constant 255 fits in a byte and converts implicitly, assuming Option is typed byte.

The same cleanup runs through the other files. I'm dropping redundant Single, int and EventArgs casts. In the writer, the repeated 256 becomes TypicalDay_DataSize and Event_DataSize, and both must still equal 256 so the offsets don't move. The rule for every removal is that the value and the overload chosen stay the same. One case needs care: dropping the Single cast on Font.Height / 2 keeps integer division, and the old code divided in integers too, so nothing changes. A test should pin down the written buffer, comparing it byte for byte, and should check ZoomedHeight for a known font.